When some dialog flows finish, the player's locally stored coin balance can fall out of step with the server, so the wallet shows a wrong amount. The dialog side should fetch the profile from the server and update the stored coin count to match it.

DialogManager already handles API callbacks by switching on APIStatus, for example showing com_tech_fail on Fail, but nothing in it refreshes DB.GetData().Wallet.Coin. I want a small pair: one method that calls APIManager.Call_PROFILE_API, and a callback that, on Success, reads data.user.user_info.coin and writes it into the wallet. I parse it with Newtonsoft's JObject through the NewTonJsonUtil.TryValue helper rather than indexing tokens directly. The helper returns default when the object is null, the key is missing, or the conversion throws. That means a response missing user or user_info does not crash. It leaves Coin set to 0, though, which I should weigh.

Only Success is handled. Other statuses leave the wallet as it is. I still need to check where this gets called from, and whether any UI has to re-read the wallet afterward. A test should give the callback a successful payload and expect Coin to match. It should also show that a payload missing user_info sets Coin to 0 instead of throwing.